The in-game list header painting leaks GDI resources. Every time the GlacialList column header is redrawn, a bitmap is loaded from disk, a font is created for each column, and a brush is made, and none of them is released. With frequent repaints during play, handles pile up until the game slows or painting fails. Header drawing should look exactly the same but stop accumulating resources.

The header paint handler casts sender to a GlacialList. It loads "images/design/in game/colonne.bmp" into a new Bitmap just to draw it once at an offset of minus HeaderHeight. Then, for each column, it builds a fresh Font from the frmSaisiesBoutons DatagridColumn settings and draws the column text at a running position. It also creates a white SolidBrush. Nothing is disposed, so each repaint leaves a bitmap, one font per column and a brush waiting on the finalizer. For a paint handler that is a steady GDI handle leak.

The smallest fix keeps the current structure. I wrap the bitmap and each per-column font in using blocks right around their draw calls, and dispose the brush after the loop. I could cache the bitmap and font in fields instead, which would also save the repeated file read. But the font settings are static values that may change at runtime, and caching would mean handling invalidation and disposal on form close. That is more than this fix needs.

One edge case: if DrawImage or the file load throws, the outer catch swallows it. The using block still releases the bitmap, but the brush has not been created yet at that point, so nothing leaks. If an exception escapes the loop body, the brush would be skipped. The inner try/catch already handles per-column failures, so that is probably acceptable. A test should repaint many times and check that the GDI object count stays flat.